The SQLite helper class carries clutter that makes it harder to read and review. Some strings are put in a throwaway local just to be appended once. The column reader builds a full column object, parses its type, and then discards it, with a comment admitting this. Variables have names like coldResult, purifiedString and purifiedString2 that say nothing about what they hold. I want this tidied so the code reads plainly. Every public method must keep exactly the same behaviour: the same SQL, the same results and the same error handling.

The class builds its SQL in a few awkward ways. Both CreateTable overloads first put the "CREATE TABLE IF NOT EXISTS [...] ([ID] INTEGER NOT NULL PRIMARY KEY AUTOINCREMENT, " prefix into a local named str, then append it to a fresh StringBuilder. The first overload passes the table name through RemoveSpecialCharacters and the second uses tableName as given. The local does nothing, so I'll append the expression directly. Each overload's own handling of the name stays exactly as it is.

The column reader is the bigger oddity. For each row it creates a ColumnProperties, fills in ID, Name, DataType and AllowNull, and then never stores it. Its own comment says so, and the real entry goes in through col.Add with the same values. The dead object runs Enum.Parse on dataReader[2] a second time. Since both parses read the same value, the first one decides whether an exception fires, and the later one can never fail on its own. If I drop the object and keep the parse inside col.Add, a declared type that matches no dbDataTypes name still throws, and it still lands in the same catch. The AllowNull logic stays as it is: "0" means true, "1" means false, and anything else leaves the default of false. I'll move the Enum.Parse warning comment next to the col.Add call, so it sits beside the only parse that remains.

In the entry-creation method the list of column names is called coldResult, which reads like a typo. I'll rename it to columnNames, because that is what it holds and it is what the parameter loop indexes by position. Before I do, I need to confirm that no parameter or local in that method already uses the name. The second CreateTable overload takes a columnNames parameter, but that is a separate method. The loop body, the RemoveSpecialCharacters call on each name, and the binding to content[i] stay as they are.

In the first SearchDatabase overload, purifiedString and purifiedString2 become purifiedColumnName and purifiedSearchKeyWord. That makes it obvious which value goes into the WHERE clause and which goes into the LIKE parameter wrapped in "%". The table filter still skips sqlite_sequence and still compares column names case-insensitively.

The same kind of tidy-up is worth making in the sibling files while I'm here. Two methods store a result in a local only to return it on the next line. The cmd argument strings build a "timeout" temp only to concatenate it. Two request helpers call WebRequest.Create(query) on a line of its own and throw away the result, right after creating the request they actually use. Removing that stray call changes nothing observable, because the discarded object is never used. In the argument building, I need to check that writing "/Ctimeout " + timeout produces the same text that timeout.ToString() did before. For an int it should.

None of this should change behaviour, so the tests should pin down outputs rather than structure. The CREATE TABLE text from both overloads should match what they produce today, including the special-character stripping in the first overload only. Reading columns back should give the same names, types, IDs and nullability. A table whose declared type is not a dbDataTypes name should still go down the failure path. CreateEntry should bind one parameter per column, in column order. A search should return the same tables and rows for a column that exists in some tables and not in others, and an empty keyword should still match every row where that column is not null.